The behaviour tests for yearly sales goals cover new, edit, search and delete, plus a goal removed meanwhile. They do not cover the check that runs before a goal is saved. On the goal entry page, the save button should refuse an empty employee. It should also ask the host whether that employee already has a goal for the chosen year, and warn that the record already exists. Nothing pins that client check or the host's answer today, so either one could break without anyone noticing. Add coverage for both over HTTP.

The test class drives the SalesGoalList and SalesGoalInfo pages over HTTP with a logged-in WebFormsClient. It checks listed rows through the Rows regex. None of these tests look at what happens when the user presses save on the info page. As I understand the page, the save button's onclick calls CheckTarget. That script alerts "员工：必填" for a missing employee. It then calls AutoCompleteAsyn.aspx with type=checksalesgoalexists, the URI-encoded employee number, and a condition made of the ddlYear value plus ",1". If a goal exists, it alerts "此资料已存在！". Both the script and the host handler are untested, and this test is meant to fix that.

I'm adding a single fact. It opens the info page with op=new and asserts the onclick wiring. It cuts the CheckTarget function body out with a singleline regex that ends at the closing brace's indentation, then checks the key strings inside it. Asserting fragments is less brittle than asserting the whole script, and it still proves each part is present.

Exercising the script in a browser is out of reach for this client, so I test the host endpoint it calls directly. I post a goal for next year, using a fresh year so it won't clash with existing data. The post sets 100 in the first month row and clicks btnSave. I confirm the page answers with CloseWindow(). Then I ask the endpoint about that year and the year after. The first should answer ({value:"1"}) and the second ({value:"0"}). This pins both the positive and the negative response. I'm assuming the admin's employee number is 1 and that the save defaults to the logged-in user; that still needs a look. One edge case: if next year's goal already exists from an earlier run, the save might hit the duplicate path. The shared site fixture probably resets, but I should confirm.